When "remove other trends" is used on the dashboard board, the selected trend is kept, but the space where the removed trends used to be is not blank. Stale content from the removed slots stays visible below the remaining trend. After removal, that area should be cleared to the background so the board no longer shows trends that are gone.

The rendering path recreates the shadow bitmap over the entire rect and deploys the glyph bitmaps, then draws the other contents. Nothing resets the part of the area shadow that no slot covers any longer. When slots are removed, the region below the last remaining trend probably keeps whatever pixels were drawn there before. The fix I have in mind is to clear bitmapAreaShadow with GlobalBackColor right after DeployGlyphBitmaps, guarded by a null check. I prefer this to redrawing or invalidating the freed rectangles one by one, because the slots then paint over the cleared background. Whether a slot that draws nothing on a given pass would be blanked too still needs a look.

The existing TheRibbonRemovesTheOtherTrends test only checks which layout survives. I'll extend it to render through GetPicturePresentation with TrendRequestMode.All. It takes the strip from two pixels below the remaining slot's internal area down to the bottom of the board. It asserts that the strip is taller than 10 pixels, so the check means something, and that the strip holds exactly one distinct colour.